The constructor's initial defaults hard-code the plot interval as 5000.0 and the per-channel unit and display-width arrays as size 4. These values should come from the shared named constants, so they stay consistent with the rest of the temperature-tuning code and can't drift.

Right now the constructor sets m_dProtInterval to the literal 5000.0, which is milliseconds, so 5 seconds. It sizes m_engUnit_CHList and m_minInc_CHList with a literal 4, one slot per channel, to match the four range codes InitChart reads. Those literals duplicate what the class probably already expresses as TEMPTURNING_PROTTIMER_VAL and TEMPTURNING_CH_MAX. If either constant changes, the constructor defaults silently diverge, and a channel-count mismatch would mean index errors or unset slots.

I'll swap in the existing constants and not add new ones. The change should behave the same only if TEMPTURNING_PROTTIMER_VAL is 5000 and TEMPTURNING_CH_MAX is 4, so I still need to check their values and types. The interval constant has to convert cleanly to double. I should also check whether InitChart and any loops over these arrays still use a literal 4 and need the same treatment. A test should pin down the default interval and the two array lengths after construction.